Calling StartLoadingPanel while the loading panel is already showing, or soon after StopLoadingPanel, makes the dot animation run faster and more erratically than its steady half-second step. Repeated starts should leave exactly one animation running at the normal pace.

StartLoadingPanel sets showLoading, picks the message (falling back to "loading" for null or empty), and starts SetLoadingSpinnerText. StopLoadingPanel only clears the flag. Nothing stops a coroutine that is already running. A second Start call therefore stacks a second loop on top of the first. A Stop followed quickly by a Start sets the flag again before the old loop can see it cleared, so that old loop probably keeps going too. The result is several loops writing the dots out of step.

I will call StopAllCoroutines on this component just before starting the new one. Keeping a Coroutine handle and stopping only that one would be narrower, but this component probably runs no other coroutines, which I still need to check. I will also update the header comment. A test should call Start twice, and also Stop then Start within half a second, and confirm the dots still step once every half second.